The host networking test exercises creating a switch, port groups, teaming, VMkernel adapters and DNS settings. It never changes a physical NIC, so setting link speed on a host's physical adapter has no coverage at all. I want the test to configure a physical NIC's speed and duplex through the virtual network service. It should then confirm that the resulting adapter reports the new speed. A regression in physical adapter configuration, such as the speed not reaching the host's link state, would then show up here and not go unnoticed.

Today the scenario fetches physical NICs with `GetVMHostNetworkAdapter($h1, $true, $false, $false, $null, $null)` and keeps them in `$pnic`. The only thing it asserts about them is the count: the hashtable's `Pnics` entry is `$pnic.Count`, checked against the integer 4. The `$pnic` entries are also passed into the teaming calls as active and standby lists. Nothing in the script ever modifies a physical NIC, so `SetVMHostNetworkAdapter` on a physical adapter goes untested.

I want to exercise `SetVMHostNetworkAdapter` on a physical NIC right after enumeration. I'll call it with `$pnic[1]`, `$true` and `100`, and read back `.ExtensionData.LinkSpeed`. I take the positional arguments to mean full duplex and a speed of 100 Mb, matching the signature as I understand it. I still need to check the overload in the interop layer so the boolean and integer land on the duplex and speed parameters and not on something else. `LinkSpeed` is probably the host's link speed/duplex object, which has a `SpeedMb` property. That is the value that shows whether the speed actually reached the host state.

I'll fold this into the existing `Pnics` key rather than add a new one. I'll format it as `'{0} {1}' -f $pnic.Count, $link.SpeedMb` and change the assertion to the string "4 100". That keeps the count check and adds the speed check without widening the result hashtable. The assertion type changes from int to string because the value becomes a formatted string. A separate `LinkSpeed` key would also work. Combining them just matches how several of the other entries in this test compress several facts into one formatted string.

Ordering matters. The set call goes right after `$pnic` is captured and before the teaming calls. `$pnic[1]` is later used as the active NIC in the explicit-failover switch teaming policy, and that assertion expects "vmnic1/vmnic0". Changing the speed on vmnic1 should not affect its name or teaming membership. I'm relying on the set call returning an adapter object rather than changing `$pnic[1]` in a way that breaks the later `-as $list` conversion. `$pnic` itself is not reassigned, so the list casts still operate on the original objects. If the simulated host ignores the speed, `$link.SpeedMb` is probably empty, and the string becomes "4 " with a trailing space. That fails the assertion clearly, which is what I want.

The extra statements are inserted into the same script string line, so no other concatenated fragments need to move. No production code is touched here. If the speed assertion fails, the problem is in the host-side physical NIC update path, not in this test.

The test should pin down two things: the physical NIC count stays 4 after the set call, and reading the NIC's link speed back after setting 100 yields exactly 100. The existing teaming, port group, vmk and DNS assertions stay unchanged. They confirm that the speed change has no side effects on the NIC ordering the teaming policy depends on.